The PDF report decides whether a client has mivoMex integration by checking the document-page default setting, not whether the client has car integration turned on. Clients with the integration enabled can get the wrong result. The report should follow the client's car integration setting.

Right now, when the audit result has at least one row, the report sets IsMivomexIntegartionAccess. It does this by calling objBL.GetMivoMexIntegrationAccess with CarIntegartionSettings.mivoMexIntegration_Document_Page_Available_Default and the first row's ClientId. That setting is about whether a document page is available by default. It is not about whether the integration itself is switched on for the client. So the report can show or hide mivoMex-dependent content for the wrong reason.

I'll pass CarIntegartionSettings.CarIntegartion instead, so the check follows the client's integration switch. The call now takes a third argument, and I pass String.Empty. I read that as "no extra qualifier", but I still need to confirm what GetMivoMexIntegrationAccess does with an empty value. I also need to check its other callers, in case its signature changes with this.

The guard on pdfPropertyAuditResult.Count stays as it is, so an empty result never triggers the lookup. A test should cover two cases. A client with CarIntegartion enabled but the document-page default off should get access. A client with the integration disabled should not.